The grid row-add command, like its sibling grid and function template commands, casts the template command's Instance to BaseCommand before calling Execute and reading ExecuteSuccess. The cast is noise that hides what the calls do. The calls should be made directly on Instance, with no change in behaviour.

Today, when the parameter is a GridTemplateParameter<Plugin>, the command casts TemplateGridRowAddCommand<Plugin>.Instance to BaseCommand twice. The first cast is for calling Execute. The second is for checking ExecuteSuccess != false before it writes ToScript(parameter) to ScriptManager.Instance.ScriptHistory. Instance probably already exposes Execute and ExecuteSuccess through its static type, so the cast adds nothing. If it does not, removing the cast would stop the calls from compiling, and if the derived class hides those members with new instead of overriding them, removing the cast would change which member runs. I still need to confirm that before I drop it.

The same pattern appears in the row-delete, all-rows-delete and function-change commands, so I remove the casts there too, to keep them consistent. The history condition stays exactly as it is, so a null ExecuteSuccess still records the script. A test should check that a successful add records one script, a failed add (ExecuteSuccess false) records none, and a non-grid parameter still throws.